The shared utility class in SDK.Lib offers only a UTC-milliseconds helper. The new UI code (list tables, button wrappers, fade and number animations) needs a set of common Unity helpers. Each caller would otherwise repeat its own null checks and lookup logic.

The class should gain those helpers: finding children and their components by path, wiring button clicks, activating, parenting, instantiating and destroying objects, setting layers and sorting order, scaling, converting UI positions, setting image colour and canvas-group alpha, platform checks, opening URLs, and timestamped logging. Missing objects should be handled quietly wherever callers reasonably pass null.

Right now this static class in SDK.Lib uses only System and exposes just getFloatUTCMilliseconds. The new UI pieces call into it, probably under the name UtilApi. The list table looks up its row template with getComByP, copies rows with Instantiate and attaches them with SetParent(go, gameObject, false). The button wrapper resolves its Button with getComByP on mSelfGo. None of that compiles until the class pulls in UnityEngine, UnityEngine.Events and UnityEngine.UI and provides these members. The cause is simply a missing layer of Unity-facing helpers, so I am adding them in one place rather than scattering GetComponent and Transform calls through every widget.

The main design choice is which helpers tolerate null. Path lookup returns null when the parent is null or when Transform.Find misses. getComByP on a null object returns default(T), so the button wrapper's onSelfChanged can run before a self object exists without throwing. SetActive, Destroy and setCanvasGroupAlpha skip null targets. setImageColor skips objects that have no Image. The GameObject overload of SetParent accepts a null parent and reparents to the scene root. I keep the Transform overload, GetComponent, addEventHandle, setLayer and the scale helpers strict on purpose. A missing Button or a null object there is a wiring mistake, and an exception points straight at it. Silently ignoring it would hide the mistake.

A few helpers are thinner than their names suggest, and I want to be honest about that. convUIPosFromOneToOtherLocal takes a Camera but ignores it. It just runs the source's world position through the target's InverseTransformPoint. That is correct when both rects share a canvas space, and probably wrong for screen-space-camera cases across canvases, which I will leave for a later look. setRenderSortingLayerByActor sets sortingOrder, not a sorting layer. With recursion on, it uses GetComponentsInChildren with includeInactive true, so hidden renderers are also updated. setLayer resolves the name through LayerMask.NameToLayer on every recursion step. An unknown name yields -1, which Unity will reject, and that failure is acceptable to me.

printTimeInfoLog goes through Ctx.mInstance.mLogSys. It therefore only works once the context exists, which the app root sets up. Calling it earlier will throw, so callers should not use it during bootstrap. The timestamp uses local time formatted as HH:mm:ss.fff, unlike the UTC helper above it.

Nothing else in this class changes. The other places that must line up are the callers: the scroll table and the button wrapper depend on the exact overloads of getComByP, Instantiate (returning UnityEngine.Object, cast by the caller) and the three-argument SetParent. The button-click helper adds to onClick without removing anything, so callers that rebind must do their own cleanup, the way the button wrapper does.

Tests should pin the null contracts: a missing path gives null, getComByP on null gives default, and SetActive and Destroy on null do nothing. SetParent with a null parent should leave the child at the root. setLayer should show that recursion reaches grandchildren, and the sorting helper should show that inactive children are covered. setCanvasGroupAlpha should write the value, which the fade test already leans on. A scroll table built from a template should end up with instantiated rows parented under the content object.